When an import updates objects and files that already exist in the destination, the step that records which objects and files were modified does not work. These are the existing items whose conflict resolution comes out as Update. Their inserts into the ModifiedObjects and ModifiedFiles tables are built from text whose placeholders are not all filled in. Imports that carry objects with attached files and file parameters need these records kept correctly, so that later steps act on the right rows.

Both statements, the INSERT INTO {0}ModifiedObjects and the INSERT INTO {0}ModifiedFiles, are built from a verbatim literal, the EObjectConflictResolution.Update or EFileConflictResolution.Update value turned into a string, and a closing literal. They are joined with +, and .With is then called on the result. Member access binds tighter than +, so .With is applied only to the last literal. That part holds just the resolution conditions with {2} and {3}. The leading part, with the {0} stage prefix, the {1} select query and, in the object statement, the {5} id column, is passed to nonQuery with its braces unfilled. The SQL that runs is therefore probably invalid, or at least not the intended query.

The fix is to put the whole concatenation in parentheses before .With, in both places, so that every placeholder is formatted against the same argument list. I could instead move the enum value into the argument list and use one literal. But the parentheses leave the query text and argument order as they are, and they make the smallest change. The DISTINCT and the {2} = {3} default branch stay the same. A test should pin down the file case: an object in the exported library carries a file with a string file parameter, and after a round trip the destination content must match the source, with the expected row count for the file row included.